Rounded rectangles built by our path helper in Planet.Windows.Forms come out with distorted corners on the right side whenever the corner radius isn't 10. The right and bottom-right edges should meet the arcs cleanly for any radius, so custom-drawn controls look consistent.

The path is built as alternating straight lines and arcs around the rectangle. Two of the straight segments are wrong. The right edge stops at rect.Bottom - 10, a hard-coded value, when it should stop where the bottom-right arc begins, which is rect.Bottom - radius. The bottom edge starts at rect.Right - diameter, but the bottom-right arc (starting at angle 0 and sweeping 90) ends at rect.Right - radius on the bottom. For radii other than 10 on the right edge, and for any nonzero radius on the bottom edge, GraphicsPath adds connecting segments between these points and the arc ends. That produces a small notch or overshoot at that corner.

The fix is to use radius for both endpoints, matching how the other edges and arcs are already computed. The arc calls themselves are correct, so I'll leave them alone. A test should trace the path's points for a couple of radii, including one other than 10. It should check that each line endpoint coincides with the adjacent arc's start or end, so the figure has no stray segments.